Across the project, every local `authorize_sign` instance is called `sss`, a meaningless name. It makes the update and offline-authorization paths, and the login and password-recovery handlers, harder to read and review. The variable should carry a descriptive name everywhere, with no change in behaviour.

In this file, `SoftUpdate` creates an `authorize_sign` named `sss` and calls `get_updateinfo(soft_id, soft_localversion)` on it. The offline routine below it does the same and calls `update_authorize_offlineinfo` with the mac id, `authorize_id` and `UserActionClass.Offline`. The name tells a reader nothing about what the object is. The same `sss` pattern repeats in the login, password-recovery and authorization-check handlers of other forms, so fixing it only here would leave the codebase inconsistent. I'm renaming the local to `sign` in each method. It is short, it matches the type, and it reads naturally at call sites like `sign.Message` and `sign.User_id`.

This is a purely local rename. Each variable is declared and used within one method, so nothing outside those methods depends on the name. I need to catch every use in each method, including the `Message` reads inside nested branches, or the build breaks. I also need to check that no method already has a `sign` identifier in scope that would clash. There is no behaviour to test. A clean compile plus a quick run through update, login and password recovery is enough.